Stimulus parameters such as a roving duration are meant to be redrawn once per trial or once per interval. Today the collection renderer never signals trial or interval boundaries, so these parameters do not vary as configured across the clips of a set or between sets. The renderer should start those phases so each stimulus varies as configured.

Right now the StimulusCollectionRenderer renders one clip per interval after BuildSet, off the caller's stack. It never tells the collection that a new trial or interval has begun, so a RovingStimulusDuration with a GenerationFrequency of Trial or Interval is probably never redrawn at the intended point. I want the renderer to start a Trial phase on the collection before it renders the clips of a set, and an Interval phase at the start of each clip's render, just after the required-modules check. Asking the collection for phase changes and module checks, rather than looping over each stimulus from the renderer, keeps that logic in StimulusCollection. For the same reason AssessmentInfo should initialise randomizers through StimulusCollection.InitializeAllRandomizers.

The test I plan adds one white-noise stimulus with RovingRadialFactor 1 and builds two sets of four intervals. It waits on AllSoundsReady each time, because rendering happens on a later frame. With Interval frequency, the four clip durations in the first set should all differ. With Trial frequency they should be equal. In both cases the first clip's duration should change between sets. This relies on the random draws almost never landing on the same duration twice.